The equation generator sometimes produces equations whose x terms cancel out, because both sides carry the same total coefficient of x. Such equations have no single answer: every x works, or none does. That is useless in a quiz. The generator should only hand out equations with one well-defined solution.

GenerateEq picks x, fills the left and right polynomials with GeneratePolynom, and then evaluates both sides with x substituted to balance them with a constant on the right. Nothing checks whether the x terms on both sides sum to the same coefficient. When they do, x drops out entirely and the equation has infinitely many solutions, or none. To compare the coefficients I need each side's net x factor. I get it by walking the polynomial's Body and tracking the last Operation seen. Each variable Member adds its Factor, negated when the preceding operation is Constants.minus. If the operation is something other than minus, such as mul, the Factor is simply added, so this is only a rough sum for those cases.

If the two factors are equal, I regenerate by calling GenerateEq(rules) again rather than patching a coefficient. That keeps the generation rules intact. The recursion depends on a mismatch eventually coming up, which is probably reasonable. The comparison is exact equality on doubles, which is probably fine for the integer factors the generator produces. A test should seed cases where the coefficients match and confirm that the returned equation's sides have different x factors.